When the command wrapped by a command reference raises CanExecuteChanged, controls bound to the reference often never hear about it, so buttons stay enabled or disabled when they should not. Changes on the wrapped command should always reach whoever is listening to the reference, with the reference as sender.

When the Command property changes, the change callback hooks the inner command's CanExecuteChanged to commandReference.CanExecuteChanged. Read from inside the class, that is the reference's event delegate as it stands at that moment, not a live link to the event. If nobody has subscribed yet, which is likely when the command is set before a control binds to the reference, the value is null and nothing is attached. Handlers added later are never wired to the inner command. The unsubscribe path removes whatever delegate the event holds at the time of the change, which may not be what was attached earlier. Even when forwarding does happen, the sender is the inner command, not the reference.

I will subscribe a private instance method, OnInnerCanExecuteChanged, to the inner command. It reads the reference's CanExecuteChanged at the moment the event fires and, if that is non-null, raises it with this as sender and passes on the original EventArgs. Because the handler is a stable method on the same instance, removing it from the old command when the Command property changes actually detaches it. I copy the event to a local before the null check so the handler list is read only once per raise. The property callback is the only place that needs to change. A test should set Command first, subscribe to the reference afterwards, raise the inner command's event, and check that the handler runs with the reference as sender. It should also replace Command and check that events from the old command are no longer forwarded.